Accepting a friend request only refreshes the friends screen; the request is never moved into the saved friends list, so the new friend vanishes after a reload or on another device. Accepting should record the friendship so it persists.

Right now, after the connecting animation is hidden, the accept handler only asks `profileData.DropChanceTable.IsFavorite(selectedProfile)`. It then starts `RefreshContentFriendsOnAcceptFriend` with that flag and clears `selectedProfile`. Nothing in this path changes the stored data. The list looks right until the next load, and then the friend is gone. The name `DropChanceTable` is unclear for friend data, but it is where the favorites query lives, so the state change belongs there too.

I will perform the accept through that object instead of only querying it. It returns whether the profile actually became a new friend, and that result goes to the coroutine. The call has to happen before `selectedProfile` is nulled. The coroutine's third parameter now means "new friend" rather than "in favorites", so I still need to check how it uses that flag. I also need to check the case where the profile is already a friend.

A test should accept a request, then switch device or reload. It should confirm the friend is still there and the UI shows the expected state.